The combo group NordabexLblComboGrp cannot be handled by code that works generically with labelled input controls. That code expects a labelled-input contract exposing the caption label, the mandatory-marker label and the input control. The combo group should join that contract so it can be treated like its sibling label-plus-input groups.

Today NordabexLblComboGrp derives from NordabexUserControl and implements only ILabelText. It already holds everything the contract needs: lblMandatory for the mandatory marker, the NordabexLabel property for the caption, and nordabexCombo as the input, which it also returns through an existing getter. So nothing is missing structurally. The class just doesn't declare ILabeledInput, so callers that rely on that interface probably have to skip it or special-case it. Declaring the interface and adding three thin read-only properties is cheaper and clearer than making callers reach into the combo-specific members.

I'll name the members MandatoryLabel, Label and Input, typed as NordabexLabel, NordabexLabel and Control. I'll mark each one [Browsable(false)] so it stays out of the designer property grid, as the existing combo getter does. Input returns the wrapped combo as a plain Control. A test should check that, through ILabeledInput, MandatoryLabel is lblMandatory, Label is the caption label, and Input is the same instance as nordabexCombo.